In the vehicle entry grid, after a code is entered in column 1 (for example, picked from the search), the cursor does not reliably land on that line's amount cell. Entry should move straight on to the same row's amount, so lines can be keyed without having to fix the cursor by hand.

Today the end-of-edit handler runs Calc_Total, then steers the cursor with SendKeys. It relies on Enter having already moved the grid down one row, so it sends Tab and then Up for the middle columns, Home for LastCol, and Up then Right for column 1. When the code was picked from the search, the Enter that commits it does not move down. The Up then goes one row too far, and Right lands in the wrong cell. The cursor's final spot depends on which path committed the edit.

For column 1, I will set DgvVehicle.CurrentCell to the cell at index 3 on e.RowIndex rather than guess the key moves. I will queue this through BeginInvoke so it runs after the Enter has finished; setting the current cell while the grid is still ending the edit probably either throws or gets overridden. The other columns keep their SendKeys behaviour. The twin form has the same block and needs the same fix. Tests should check both a typed code and a searched code, and confirm that each ends on column 3 of the same row, including on the last row.